The check for whether a value has more than three decimal places gives wrong answers depending on the machine's regional settings and on how the value is formatted. Where the decimal separator is a comma, the check never flags anything. It should behave the same on every locale.

Right now the method turns valueToCheck into a string with the plain ToString(), looks for "." and counts the characters after it against totalDecimalPlaces (3). ToString() follows the current culture, so where the separator is a comma, IndexOf(".") returns -1 and hasExceededLimit stays false. Also, depending on the value's type, the default format can produce exponent notation for very small or large numbers or keep trailing zeros, and either one throws off the count.

I'll format with the invariant culture so the separator is always ".". I'll also use the custom pattern "0.####################", which prevents exponent output and drops trailing zeros, so a value like 1.500 counts as one decimal place. I'm keeping the string search rather than doing arithmetic, because it stays close to the existing logic. The pattern allows only 20 decimal digits, so any digits beyond that are rounded away. That can still give a wrong answer for a limit of 3 when every nonzero digit lies past the 20th decimal place, since such a value rounds to a whole number. Tests should cover a comma-separator culture, trailing zeros, and a tiny value such as 0.00001.